FormGettoMod does not build. Its partial files declare Errore, Messaggio and Gettoniera twice, and code that validates the pulse inputs/outputs has no way to detect two IOs set to conflicting activation types. The form should compile again and flag each conflicting pair of pulse IOs once, without ever flagging an IO against itself.

Right now FormGettoMod declares Errore, Messaggio and Gettoniera both here and in the other partial file. That gives duplicate-member errors. Errore and Messaggio really describe an error, so I'll let an exception that carries the result code and a message hold them. Callers that set these properties probably need to switch to throwing or catching it, and I still need to check them. Gettoniera must end up declared exactly once. Since I'm dropping it from both partials, I need to confirm where it lives afterwards, because the new check reads Gettoniera.AreaP.InOutPulse.

For the check itself, the simple approach of comparing every IO against every other one would report each conflict twice and would match an IO against itself. Instead, an IO counts as conflicting only when its ActivateType is in the given byte list and some IO earlier in InOutPulse also has a listed type. I get the position with Array.IndexOf. If the IO isn't found, the index is -1, Take(-1) yields nothing, and the result is false. If PulseIO is a structure, IndexOf finds the first equal value, which is worth keeping in mind. A small helper does the list membership test. Tests should pin that the first of two listed IOs is not flagged and the second is, that a lone listed IO is never flagged, and that types outside the list never are.